The report code that builds progress table entries, driving-path change records and per-period data no longer compiles against the current model. Delay-calculation, customization, type and simulation-partition types now sit under the `Da` namespace, and several members it reads have new names. Examples are the partition window start, the dataset's calendar intervals and timelines, the diff identifier, the calendar version fields, and the driving-path and progress-entry properties. The report needs to build again and give the same progress table, impact chart and period data as before, so report generation keeps working.

Right now the closures in this part of `Da.Report` refer to `global::DelayCalculation.PartitionedDataset`, `global::Customization.CustomizedDiff`, `global::SimulationEventPartition` and `global::Types.UnifiedCalendarVersion`. Those names no longer resolve because the types now live under `Da`. `CreateProgressTableEntry` also reads members that have been renamed or reshaped. It takes the window start from `fullPeriodPartition.Offset`. It gets calendar intervals through `partitioned.RawDataUnsafe` and activity intervals and instants through `partitioned.Timelines`. It decides first and last diff from `diff.startIndex` against the length of `partitioned.Source.History`. It looks up the processed calendar with `calIndex` and the conversion factors with `timeConversionFactors`. `CreateDrivingPathsChange` reads `isCritical` and `length` on `DrivingPathInfo`. The non-negative filter reads `durationInDays`. None of these match the current model, so the whole file fails to build.

The namespace part is simple. Every reference in this file uses the `global::` form with a full path, so I keep that style and prefix with `Da.` instead of adding using directives. The companion code inside `namespace Da.Report` still writes `DelayCalculation.PartitionedDataset` unqualified, and that resolves to `Da.DelayCalculation` through the enclosing namespace, so both styles point to the same types. I update field declarations and constructor parameters together. `CreateProgressTableEntry` and `CreatePeriodData` both store these as public fields and take them in their constructors, so the signatures must stay in step. `CreatePeriodData`'s base type also names `CustomizedDiff` and needs the same prefix.

For the member renames I map each old access to the field that now holds the same data. The window start becomes `fullPeriodPartition.start`, next to the existing `finish`. Calendar working intervals come from `partitioned.calendarWorkingIntervals`, indexed by the activity's calendar version as before. Activity intervals and instants come from `partitioned.timelineIntervalsAndInstants`. The diff is now identified by `diff.id`, and the last-diff check compares it with the length of `partitioned.customized.diffs` minus one. On the calendar version I use `processedId` to index `processedCalendars` and `conversionFactors` for the time conversion. On `DrivingPathInfo` the properties are `IsDriving` and `Length`, which match the equality code in `Core`. The progress entry exposes `Progress`.

The edge cases I care about are the bounds. `isFirstDiff` and `isLastDiff` decide whether `windowActivityTimelineInstants` keeps instants at the window edges. If `diff.id` did not run from zero to one less than the count of `customized.diffs`, the first and last periods would quietly lose or gain instants. The same applies to `start` as the window offset: it has to mean the same thing `Offset` did, or every windowed interval shifts. `HasNonNegativeDuration` now tests `entry.Progress >= 0.0`. Its name still talks about duration, so I should confirm that `Progress` is the value this filter is meant to check and not just the nearest match.

Beyond this file, the other closures in the report, such as the predecessor walk, the period-label function and the validation-error closures, need the same kind of renaming. The `PeriodData` and `LoadedReportSection` definitions in `Core` change alongside. Any other callers that build these closures probably need a look so that the constructor argument order still matches.

A test should build a small partitioned dataset with at least two diffs. It should check that the first and last periods get the right `isFirstDiff`/`isLastDiff` treatment. It should check that windowed calendar and activity intervals start at the partition's `start`, and that the calendar chosen through `processedId` gives the expected working minutes. It should also check that driving-path change records carry `IsDriving` and both lengths in the right order, with the previous length first and then the current one, and that entries with a negative `Progress` are filtered out.